A helicopter killed in flight should come down and die only when it lands. Today that is only checked for a helicopter killed while climbing over open ground. When it falls onto a battleship parked beneath it, it should settle on the deck, about 3 units up. The ship, which rests on the ground, must not be pushed down. The blast and ammo drop should appear where the helicopter actually came to rest. The mission test should cover this.

The current test loads the mission, runs 10 frames, kills the heli with InstaKill while it is still climbing, then runs a fixed 100 frames. It only checks that the heli is still active and dying 5 frames after the kill, that the body then deactivated, and that a HeavyBlast and an AmmoBoon exist somewhere in the scene. That says nothing about where the heli landed or what it landed on. A heli falling onto another vehicle, such as the battleship, could sink through it, push it into the ground, or spawn its drops far from the wreck, and the test would still pass.

I want the scenario to be deliberate. I find the c_Battleship, point NanjouReika's terget 25 units ahead of the ship along its forward axis, and run 400 frames so the heli flies out and hovers over the ship before I kill it. The fall time now depends on height, so I step one frame at a time, with a cap of 300, until the body deactivates. A fixed run count would either be flaky or hide a late landing. The assertions pin down three things. The heli's y is between 2.9 and 3.1, which means it rests on the deck. The ship's y is 0 to three decimal places, so the ground holds it up. HeavyBlast(Clone) and AmmoBoon(Clone) roots each lie within 3 units of the wreck.

The work this test depends on lives elsewhere. Probably the dying heli needs to collide with vehicles as well as terrain, and the ship needs to be held by the ground. After the respawn, the existing hover check over (15, 0, 50) gets 450 frames instead of 300. The heli now starts that leg from over the ship rather than near its spawn, so it probably has farther to fly. The hover tolerances stay as they are.